The user management form no longer compiles cleanly now that the current program number is kept on PLC, as the other forms already use it. Deleting a user should still write a "删除用户" log entry tagged with the current program number, the same way the new alarm editor tags its entries.

When a user is deleted in UserForm, the two delete branches ask for confirmation with MsgBox. Each then removes the record through User_db.Del and drops it from UserRow. It then calls AddLog with the login name, the selected row's first cell and a bare ProgramNum, before removing the grid row. The other code I'm working with, such as AlarmEditForm and the controls, reads the program number as PLC.ProgramNum. So the bare name probably no longer resolves here, or would point at a stale value.

The smallest fix is to qualify both AddLog calls as PLC.ProgramNum. That keeps the log call, its text and its place before Rows.Remove unchanged, so the deleted user's name is still read from the row. Adding an import or a local alias would hide where the value lives, and the rest of the code qualifies it explicitly. Other forms that still use a bare ProgramNum probably need the same edit. A check should confirm that a confirmed delete logs the user name with the current program number.